In the user guide page's constructor, the local holding the Application_Others_UserGuide service is called o_methods, which does not say what it holds. It should be renamed so readers see it is the user guide object. No change in behaviour is wanted.

The constructor creates an Application_Others_UserGuide and stores it in a local named o_methods. Its only use is in the else branch, where it sets GuidePicker.SelectedIndex from its UserGuide value, after the check on whether CurrentPage starts with 'B'. The name suggests a grab-bag of helper methods rather than the stored guide choice, so anyone reading the page has to look up the type to see what it is. I am renaming it to o_user_guide. That keeps the o_ prefix used here and names the thing it holds.

This is part of a wider naming cleanup, alongside a few unclear locals and parameters in other files. The local is scoped to this constructor, so only the declaration and its one use change. There is no behaviour to test beyond confirming the project still builds and the picker still shows the stored guide.